In the chase escort boss behaviour, the loop that clears lock-on and disables colliders on a downed bike uses the opaque loop variable name `obj2`. I want it to have a name that says what it holds, so the cleanup is easier to read and maintain.

When the bike goes down, `mbChaseEscort002` collects every `cChaseCollision` in its children. For each one it clears `m_LockOn` and `m_LockOnNext`, then disables the attached `Collider` if there is one, so the bike can't be targeted again. The loop variable is called `obj2`, which suggests a second generic object and says nothing about the type or its role. I'm renaming it to `chaseCollision` to match its type and intent. This is in line with the similar naming cleanup happening in the chase enemy code.

This is a pure rename of a loop-local variable. The three uses inside the loop body change with it, and nothing outside the loop refers to it, so behaviour stays the same. I'm leaving the misspelled `colider` alone to keep the change narrow. No new test is needed. The existing behaviour should hold: after a knockdown, no child `cChaseCollision` keeps lock-on and every child collider found is disabled.